The SpeedyCraft sync handlers close their SpeedyCraft registry objects only after the loop finishes normally. When an exception is thrown partway, the catch block runs and the object is never closed. That can leave SpeedyCraft tables open after a failed run. Each handler should release its objects on both the success path and the failure path.

In the handler for hour registers that no longer exist, a CSCAssignmentService is declared and created inside the try, obtained from _SyncManager.objSCImpExp.CreateAssignmentServiceObject(). Its Close() is called only after the row loop, just before the "ferdig" message. Any exception inside the loop jumps to the catch and skips that Close(). The method already has a finally block, but it is empty. I'll hoist myObjAssService to method scope with a null initial value, assign it where it is created now, drop the inline Close(), and close it in the finally behind a null check. The null check matters because the object is created only inside the branch that handles non-existing hours, and creation itself can throw. I keep myObjAssService.Clear() inside the loop. Wrapping the object in a using block looks tempting, but I don't know that CSCAssignmentService implements IDisposable, so an explicit Close() in finally is the safer choice.

The sibling handlers get the same treatment: the hour-confirmation, Timeart, customer, VareKreditor and order-line product handlers, plus probably others. Their comments that mention closing after the loop need updating too. A test should throw from inside the loop and then check that Close() is still called exactly once. It should also check that Close() is not called when the object was never created.